The two receipt-building routines in the catalog printing code loop over categories and then over each item's children with enumerator variables named just `enumerator` and `enumerator2`. When you read or debug the nested loops, these names don't tell you which collection each one walks, and that slows down anyone maintaining the print layout. I'd like the variables renamed so their purpose is obvious, the same way in both routines. The printed output must stay exactly as it is now, with the same text, order, indentation and separators.

Both routines build `MessageString` the same way. They write a separator line made with `PrinterFunctions.FillString("-", this.LineWidth)`. Then an outer `using` block takes an `IEnumerator<CaseCategory>` from `cats` and prints each category name followed by a separator. Further in, an inner `using` block takes an `IEnumerator<CaseItem>` from `item.Children` and prints each child indented with `FormatString("", 7)`, plus a sub-item when `SubItemID > 0`. The outer enumerator is called `enumerator` and the inner one `enumerator2`. The numeric suffix only says which was declared second. It says nothing about categories versus children, so a reader has to follow each one back to its `GetEnumerator()` call.

I'll rename the outer one `categoryEnumerator` and the inner one `childEnumerator`. Each rename covers the declaration, the `MoveNext()` condition and the `.Current` assignment, in both routines, so they stay parallel. I considered rewriting the loops as `foreach`, since the `using`/`MoveNext`/`Current` pattern is really what `foreach` expands to. That would be a bigger structural change, though. It would also move where `Cat` and `ChildItem` are declared, because they sit outside the while loop. I want this to be a pure rename with no risk of behaviour drift, so the explicit enumerators stay and only the names change.

The main edge case is name collisions. The new names must not clash with any other local in the enclosing method scope, including anything declared between the outer and inner loops. The compiler will catch a clash, but I should check that the part of each method I'm not touching doesn't already use these identifiers. Disposal is unchanged because the `using` blocks stay as they are. Nothing outside these two methods refers to these locals, so no other code should need edits.

For testing, there's no logic to pin down beyond output stability. A useful check renders both receipts from a fixed set of categories. Those categories should include items with children and children with a `SubItemID` above zero. The check then asserts that the resulting strings match the current output character for character.